The return-deposits test fixture fakes routing mode. It writes its own system mode, business units and sub-category statuses into the database, and it parks the return items in a Waiting Review sub-queue that routing never uses. The page tests therefore check a setup the real service never produces. Meanwhile, the service's own routing-mode save sends pending-routing statuses as the sub-categories, not the statuses the business queues show. The fixture should set up routing mode exactly as the service does at startup, and the returns should sit in Unmatched, where routing leaves them. The tests should follow.

Today the fixture inserts return items 9201 and 9202 with ItemStatus 3 and category 2. It then runs its own UPDATE on _DBVersion with the routing mode, the BusinessUnits.xml text, and four sub-category statuses: Completed, WaitingReview, Research and Hold. It recalculates file 9201's summary and has the site reload settings. None of that goes through the code the service uses. Meanwhile, the service's save path, in routing mode, sends seven fixed sub-category statuses: InReturnsPendingRouting and the OutForwards ones. Those don't match what the business queue pages list. So the fixture and the product disagree, and the tests pass on the fixture's invented setup.

I'll fix the source first. In routing mode the save should send Completed, Unmatched, Research, Hold, Exceptions, Redeposits and LateReturns, in that order, still taken from the enum rather than from the caller's settings. Slot 8 stays unsent, and other modes still send no sub-category parameters. Then the fixture can stop writing _DBVersion by hand and call X9Settings.SaveSettingsToDb with the config folder, routing mode and DoingMaintenance false. That is what the service does when it starts. I'd rather share that path than patch the fixture's UPDATE to the new statuses, because a hand copy would drift again.

Order matters. _ItemSummary_ReCalcFile has to run after the settings are saved, because the summary probably groups by the sub-category statuses in _DBVersion. LoadSettingsFromDb comes last. Saving probably reads or validates the business-units file against a schema, so XsdDir needs to point at the same config folder as ConfigDir. That inference needs a check against SaveSettingsToDb. DoingMaintenance must be false, or the site would probably show its maintenance state instead of the pages under test.

The items should be inserted with ItemStatus 11, the Unmatched status. Every test that opened sub-queue 3 moves to 11: the business queue constant, the item-with-note test and the information-note page. The test that flipped 9201 to 11 itself no longer needs that. The queue-page test can't look for "Waiting Review" any more. It should check that the type label reads Unmatched.

The close-once test should run for two cases. In the first, item 9202 is in Unmatched, category 2, sub-queue 11; it should offer Close once, with Research among the actions. In the second, item 9201 is in category 6, sub-queue 12, the Research review queue, and it should offer Close once alongside "Close - Closed". Each case sets the item's status and category itself, since the fixture is shared. I also want the existing fixture tests still green: opening and releasing the item clears _InUse, and the queue shows 240.50 and 60.25. That confirms the recalculated summary matches the new sub-categories.